Switching the current SIM repository can stall: the service hands the change notification to the UI thread and blocks until the views finish. The service should notify listeners directly on the thread that makes the change, without waiting on the UI thread.

OnCurrentRepositoryChanged first sets SimHelper.CurrentRepository. Then, when a TaskManager is set, it passes RaiseCurrentRepositoryChanged to TaskManager.InvokeInUI, and the caller waits for the listeners. The wiring code sets that TaskManager. The ordering is right, but a synchronous hop to the UI thread inside a general service is fragile. If the UI thread is itself busy or waiting on the work that switches the repository, the two probably block each other. The service also should not need to know which of its listeners are views. So I will drop the TaskManager property and raise CurrentRepositoryChanged inline, right after SimHelper is updated, so handlers still see a consistent repository.

I also need to remove the TaskManager assignment where the service is built. The views that touch UI state in their handlers still need a look, since they probably have to move onto the UI thread themselves. A test should check that the event fires on the calling thread before OnCurrentRepositoryChanged returns, and that SimHelper.CurrentRepository already holds the new repository when a handler runs.